Running diagnostics can leave the app in the wrong state afterwards. Diagnostics temporarily turns on a YouTube-direct intercept, and sometimes the core is restarted and the intercept comes back on after diagnostics has supposedly finished. If the core was off before diagnostics started, it can end up running anyway. If the check fails partway, the intercept may never be turned off. After diagnostics ends, successfully or not, the intercept should be off. The core should be running only if it was running before. The user's normal session should not be altered by a diagnostic run.

Today `DiagnoseAsync` records `wasRunning`, calls `SetDiagInterceptAsync(YouTubeDirect)`, and asks `ClientOwners` for the owners. It then hands `DiagnosisEngine.RunAsync` a set of deps, and when that returns it clears the intercept with `SetDiagInterceptAsync(null)` and follows the core selection. The `LaunchOwner` callback can start the core so the engine can probe it. `RestoreRunning` is meant to put things back. It launches a `Task.Run` that stops the core, starts it again and re-arms the intercept, and nothing waits for that task.

That fire-and-forget is the main cause. The engine probably calls `RestoreRunning` near its end. The outer method then clears the intercept right away, while the background task may still be between `StopAsync` and `StartAsync`. When it finishes, it calls `SetDiagInterceptAsync(YouTubeDirect)` again, and the intercept stays on after diagnostics. The restore also ignores `wasRunning`. If the core was off and `LaunchOwner` started it only for the probe, the restore still restarts it, so a stopped session comes back running. The third problem is that there is no try/finally. If `ClientOwners` or the engine throws, including on cancellation through `ct`, the intercept is never cleared.

My plan is to keep the restore task in a local `restore`, set to `Task.CompletedTask` so the path where the engine never asks for a restore needs no special case. The `RestoreRunning` callback assigns the `Task.Run` to it. The owner lookup and the engine call move into a try, and the finally first awaits `restore` and then clears the intercept. That ordering is the whole point: the intercept must be cleared after the last possible re-arm. Inside the restore, after `StopAsync(userIntent: false)`, I return early when `!wasRunning`, so the core is left stopped in that case. I considered dropping the `Task.Run` and doing the stop and start inline in the callback. But `RestoreRunning` is synchronous, and I don't want to change the engine's contract or block it. Capturing the task and awaiting it later keeps the engine unchanged. The restore swallows its own exceptions, so awaiting it in the finally will not mask an exception from the engine.

Edge cases follow from this. If the engine throws after triggering the restore, the finally still waits for the restore and then clears the intercept. `FollowCoreSelectionAsync` stays after the finally, so it runs only on success, as before. The `launch` value from `_dpi.RefreshAsync()` remains unused, and I'm leaving it alone here. Whether the engine can call `RestoreRunning` more than once still needs a look. If it can, only the last task is awaited.

Separately, lookups in `DirectNet` feed these checks and have their own issues. `Resolve` caches the task, so one failed lookup (an `IOException`) keeps failing every later call for that host. I'll evict the entry on that exception and rethrow it. `NoteResolver` does its read-then-write on `resolverUsed` without coordination even though lookups complete on several threads. I'll do it under a lock on `resolveCache`.

Tests should check three things. After `DiagnoseAsync` completes, the intercept is off even when the restore path ran. The core's running state matches `wasRunning`, so a session that was stopped stays stopped. When the engine throws or is cancelled, the intercept is still cleared. On the DNS side, a failed resolve should be retried on the next call, not replayed from the cache.